The slot machine form's three main action buttons are still named button10, button9 and button11. These are the spin button ("开始"), the top-up button ("充钱") and the cash-out button. The names say nothing about what each one does, so the enable/disable code and the click handlers are hard to read. The tests that look up controls by name are just as opaque. The buttons should get descriptive names, and behaviour must stay exactly the same.

Right now button10 starts a round and runs the "is anything bet" check in button10_Click. button9_Click reveals the CDK entry controls (btnCDK, lblCDK, txtCDK). button11_Click pays out and plays vTixian.wav. Two helpers, one enabling the betting and money buttons and one disabling them, toggle these three alongside btnSeven, btnStar, btnWatermelon and the other symbol buttons. The symbol buttons already follow the btnXxx convention, so the numbered names are the odd ones out. I'll rename them btnSpin, btnRecharge and btnCashOut to match, along with their handlers. I'm keeping the Click-event approach rather than reworking the handlers, because this is a naming fix only.

The rename has to happen in several places at once. In the designer code that means the field declarations, the constructors, the Name strings and the Click wiring. Location, Size, TabIndex and Text stay as they are. Any project resources or layout data that might key on the old names probably still need a look. The test harness finds controls by their Name string through Get and Click, and it has a MoneyButtons array. Every "button10", "button9" and "button11" literal there must change too, or lookups fail at run time rather than at compile time. The existing tests should keep passing unchanged in meaning. Spinning with no bet shows one dialog and leaves btnSpin enabled. The recharge code flow works through btnRecharge. Cash-out zeroes lblMoney and still lets btnSpin respond.